The Android app no longer builds against its generated resource class. Several new screens (a gallery view, a national-park detail page, an icon page, a caravan page and a custom title view) plus a second logo image have been added. Code that looks up their buttons, image views, text fields and grid views by resource id, or inflates the new layouts, cannot resolve those names. The resource class needs to expose every new drawable, view id and layout, so the activities compile and can find their views at runtime. Existing resource ids must keep working.

Right now the resource class in the Mobile.Renrivel.Droid namespace knows the original set of resources. The Drawable class goes from davutoglanKusCenneti straight to duyurular. The Id class starts at List and continues through the textView and txt fields. The Layout class has entries such as AmacCalisma, Bolge, CevreEtik, FotoGaleri, Iletisim, KaravanHakkinda, Tanimlar and TanitimFilm. None of the views in the newly added layouts appear there: the navigation buttons (btnAlpu, btnAmac, btnGaleri and the others), the numbered Button01 through Button31, gridView1, imgGaleri, imgKaravan, txtKaravanAciklama, txtKeyNo and similar. Any activity calling FindViewById with one of those names fails to compile.

The cause is simply that the class was not refreshed after the layout and drawable files were added. I don't want to hand-pick constants. The integer values have to match what aapt assigns, because the compiled resource table uses those same numbers. So I'm bringing the class in line with aapt's output. The new ids take values in the 0x7f050076 to 0x7f0500ad range. The new layouts take 0x7f03001a to 0x7f030024. The new drawable is 0x7f020048. All of these sit after the existing values, so nothing already referenced moves. For example, List stays 0x7f050051 and txtBaslik stays 0x7f05000c.

One odd point: the layout set ends up with names that differ only by case. Both AmacCalisma and amaccalisma exist, and the same goes for Bolge and bolge, FotoGaleri and fotogaleri, Iletisim and iletisim, and KaravanHakkinda and karavanHakkinda. There is also tanitim next to TanitimFilm. C# accepts these as distinct constants, and each one gets its own id. Still, having both casings of the same layout in the project is unclear to me. I need to check which file each activity actually inflates. On a case-insensitive checkout the two files could collide. I'll leave both in place for now, since existing code may reference the mixed-case names, but this is worth a follow-up.

There are also near-duplicate ids, such as txtDuyurMetin alongside the new txtDuyuruMetin, and btnTanim beside btnTanitim. These are probably separate views in different layouts, not typos. Code that picks the wrong one would compile and then get null back from FindViewById. The constants are ordered case-insensitively by name, not by value: Button01 comes after btnYedikuyular but has a lower value. That ordering is only cosmetic.

Besides this class, the new layout XML files and the drawable image have to be included in the project as Android resources. Otherwise the next build regenerates the class without them. The activities that wire up these views also need to use exactly these names.

For verification, a clean build must succeed. Launching each new screen should inflate its layout without a missing-resource error. Each FindViewById call for the new buttons, images and text views should return a non-null view. Older screens that use ids such as txtBaslik or List should behave as they did before, which confirms that the values they rely on did not shift.